The test that signs the terms of service (Mc_SignerCGS) does not go through sign-up the way a person does. It plants a ready-made, unsaved current user straight into the static state. The sign-up steps before that screen are never exercised, so a fault there would go unnoticed. The test should fill in first name, last name and e-mail the way a new user or a moderator does, then sign.

Today, before each Mc_SignerCGS load, the test assigns Utilisateur.utilisateurActuel to a Compte(-1, first name, last name, email). This covers the new account, the second attempt whose e-mail differs only in case ("JEAN@neuf.example"), and the account a moderator creates in Le Parc. That skips whatever the sign-up form really records before the terms screen. So the test checks Mc_SignerCGS against a user shape it invented, not one the application produces. The host helper already simulates real actions: Connecter reads the user through the project's readers, and Agir types into fields and clicks. So I want a matching helper on Hote that fills in the registration the way the screen would. Setting a few more fields by hand in the test would keep the same blind spot.

The moderator case needs care. Connecter has already signed in marie, and the test has set InfoOM.etablissementEnModeration. Filling in the sign-up must produce the pending new account without undoing that signed-in moderator state, which I need to verify. I should also check whether Compte is still used elsewhere once these three calls go. The assertions stay the same and should keep pinning down several things. The first sign-up sends exactly one "bienvenue" mail to jean@neuf.example. The same address in another case should be handled as the test already expects. The moderator path should create Anne's account in Le Parc with the welcome text carrying her password.